The comment above the purchase master serialization, which explains how a trimmed DataTable becomes an open JSON object, is unevenly wrapped. One line runs far past the rest and breaks the example mid-thought. I want the same wording rewrapped so it reads cleanly.

The comment explains why `dt_purchasemaster_record` is serialized and then trimmed of its outer brackets, whitespace and the closing brace. That leaves an open object, so `purchasemastertrans` and the other child arrays can be appended as extra properties. The explanation itself is correct. The problem is layout. The sentence "the values keep their own brackets" continues straight into the example, which makes that line much longer than its neighbours. The following lines then wrap short, so the example `"[{"RowId":7}]"` becoming `"{"RowId":7"` is split awkwardly from the resulting entry.

I only reflow the text to the width the surrounding comment lines already use. I keep every word and the quoted examples exactly as they are, because the quoting is easy to get wrong and the examples are what make the trimming understandable. The `Append` calls and the `Trim`/`TrimEnd` chain stay the same, so behaviour does not change. There is nothing to test beyond the file still building.